When a named pregnancy hangs on its woman, its label is hidden, yet a grey frame is still drawn where the label would sit. On Mono that empty frame shows up outside the element. Hidden labels should leave no frame behind, so attached elements look clean.

In the paint handler, the control always draws a gray rectangle around `_LabelText.Bounds`, whether or not the label is actually shown. For an attached element such as a pregnancy on a woman, the label is probably hidden when it is attached (the test refers to sm_attachObjekt), and it lies outside the control's region. On Windows the region clips that stray frame away. Mono's window is rectangular and does not clip to the region, so an empty gray box appears. I could try to make the region clip on Mono, but the simpler fix is to frame only a label that is in use. I'll guard the DrawRectangle call with `_LabelText.Enabled` and leave the rest of the painting, including the region handling below it, unchanged.

Before relying on Enabled, I need to confirm that the attach path really disables the label as well as hiding it. If it does not, the guard would not remove the frame. The test should attach a pregnancy to a woman through the Expecting checkbox and give it a name, so the label has text. It should then assert that the label is not visible, render the pregnancy with DrawToBitmap, and check that no Color.Gray pixel lies along the label's top edge within the image.